Paged queries on the family tree permission table can return rows in an arbitrary order within a page. The caller's requested sort order applies only to which rows land on the page. Each page should come back in the requested orderby/orderbytag order, so paged listings display consistently.

The paging SQL wraps the permission table query in a subquery. That subquery numbers rows with row_number() over(order by {orderby} {orderbytag}). The outer query takes "top {limit}" rows where num is greater than limit * (start - 1). The outer select has no order by, so SQL Server picks the top rows from an unordered set. Which rows it picks, and their order, is not guaranteed to follow num. With nolock and parallel plans this can probably yield skipped or out-of-order rows. I could repeat the caller's orderby and orderbytag outside the subquery. But num already encodes exactly that ordering, so ordering the outer query by num is simpler and avoids ties reordering differently.

When limit is zero, strLimit is empty, and the order by still sorts the full result sensibly. A test should request a page with a descending orderbytag and check that the returned rows are in descending order. It should also check that consecutive pages neither overlap nor skip rows.